The graph designer code, along with related frame, legend-order, vector and series code, is full of explicit casts that change nothing: event senders compared against menu items through an `(Object)` cast, axes cast to `Object` before going into a list, and values wrapped in casts the compiler would apply on its own. The extra noise makes the dispatch in the series and axis creation handlers hard to scan and easy to misread. I want these casts cleaned out so the code reads plainly, with exactly the same behaviour at run time.

In the designer, the handler that creates a series tests `Sender` against each menu entry in turn. For each match it calls `FormsDesigner.CreateComponent` with the matching series type, such as `TRtLineSeries`, `TRtBars` or `TRtIntegral`, owned by the graph's owner. The axis handler works the same way. It builds a `TRtAxis`, parents it to `Graph`, sets `Position` and a unique name according to whether `Sender` is `AxLeft`, `AxBottom` or `AxTop`, and falls back to the right axis otherwise. It then adds the axis to `Graph.FAxes`. Every one of those comparisons wraps the menu item in `(Object)`, and the `FAxes.Add` call casts `AxisA` the same way.

None of these casts changes anything. `Sender` is already an object reference, so comparing it with a menu item is a reference comparison whether or not the right-hand side is upcast first. Passing `AxisA` to a list that takes objects is an implicit widening. The casts only make each branch longer and push the menu item name, which is the part that matters, further to the right.

I plan to drop the casts rather than restructure the dispatch, for example into a table from menu item to series type. A table would be a real behavioural refactor and belongs in a separate task. Removing the casts keeps every branch exactly where it is and leaves the generated code identical. The same reasoning covers the related files. In the graph frame, `object.Equals` calls and `AddObject`/`IndexOfObject` calls lose their `(object)` wrappers, and `(int)(byte)` on enum-to-`ItemIndex` assignments shrinks to `(byte)`, since byte widens to int implicitly. In the legend-order unit, the `(float)` casts on integer sums go because int converts to float implicitly. In the vectors unit, the string and boxing casts around `LoadResourceString` and the index argument go. In the arrows series and the fitting editor, the `(TControl)` casts before `Parent`, `FreeNotification` and `Tag` go, on the assumption that those members are reachable from the declared types. The remaining casts are downcasts like `(RtGraph2D.TRtGraph2D) (object) ...`, and they stay because they actually narrow the type.

The one edge case worth checking is operator overloading. If any of the menu item types, or `TRtAxis`, defined its own `==` or `!=`, then removing the `(Object)` cast would switch the comparison from reference equality to that user-defined operator. That would be a real change, so I still need to look at those classes. The same applies to `Equals` overrides, although `object.Equals(a, b)` dispatches virtually either way, so the casts there never mattered. I also need to confirm that `YAxis` and `FGraph` are statically typed so that `Parent` and `FreeNotification` resolve to the same members without the `TControl` cast. Otherwise the compiler would either reject the code or pick a different overload.

Other files change in the same pass. I'll keep the edits purely mechanical so a reviewer can confirm at a glance that only casts disappear. Indentation and branch order in the handlers stay as they are.

For verification, the build should succeed without new warnings about reference comparisons. A test should click each add-series menu item and assert that a series of the matching type is created. It should also click each axis item and assert the resulting `Position`, the name prefix, and that the axis ends up in `Graph.FAxes`. In the frame, the primary X and Y combos should still list the same axes and select the chart's primary axes.